The report view model's window interactions do nothing. Loading the window does not import values, changing selections or pressing keys does not refresh the report, and closing the window leaves old module selections behind. These events should refresh and reset the report data correctly.

In this view model's initialization, the code fetches non-redundant modules from _moduleService, reads _xvdsClient.Modules and creates a fresh Modules collection. The command properties the view binds to, LoadWindowCommand, UpdateReportCommand, KeyDownCommand and UnloadWindowCommand, are probably never assigned there, so the window's bindings resolve to null and nothing fires. I plan to create them right after Modules is built and before the try block. That way they exist even if the later module loading throws. I'll use MvvmLight's CommandWpf.RelayCommand, fully qualified, which probably avoids an ambiguity with the other RelayCommand namespace.

Load calls ImportValues. Both the update and key-down commands call UpdateReport, because a keystroke should refresh the same report. Unload clears _modulesToInclude and _tripModulesToInclude, so reopening the window doesn't carry over stale selections. I still need to check that the view's XAML binds these exact property names. A test should run each command and confirm that ImportValues and UpdateReport are reached and that both include lists are empty after unload.